In the new-player task panel, leftover task icons are not cleared when the panel refreshes. The first slot also comes up at the wrong size once its rectangle image loads. Clearing should actually reset the slots, and the first task icon should display at its intended size.

The clearing loop over CurrentSky checks `item.sprite == null` and then sets the sprite to null and the size to 96×42. So it only touches slots that are already empty. Slots that still hold a sprite keep it, and they keep whatever size they had. The condition is inverted, and it should be `!= null` so that only populated slots get reset. I don't want to drop the check and reset every slot, because the guarded form does the same thing and keeps the intent readable.

In case 1, `Global.LoadResource` loads "Load/矩形" into CurrentSky[0]. After it, the slot keeps the reset 96×42 size rather than the size the rectangle needs, so I set its RectTransform sizeDelta to 100×50 right after the load, before enabling the Button. Other cases probably need the same check. A test should refresh the panel twice and confirm that a previously set slot ends with a null sprite at 96×42, and that slot 0 ends at 100×50 in case 1.